In the browser's custom right-click menu, "Find" (search for the selected text) and "Add to dictionary" for a misspelled word are unreliable. They act after the context-menu callback has returned, and by then the menu parameters are no longer valid. Both commands should always use the selection text and misspelled word that were present when the menu opened.

In RunContextMenu, the model is already copied into plain tuples through GetMenuItems on the calling thread, because the model is only valid during the call. The parameters object is not copied. The Find case still reads parameters.SelectionText, and SpellCheckAddToDictionary still reads parameters.MisspelledWord. Both reads happen inside the lambda handed to c.Dispatcher.Invoke, and they probably run only once the user picks an item. By that point the callback has returned, so the parameters object may already be disposed, and the reads can throw or return nothing.

The fix follows the existing pattern for the model. I read SelectionText and MisspelledWord into locals right at the start, next to menuItems, and I capture only those locals. That is smaller than copying the whole parameters object, because only these two fields are used later. I'll update the comment so it covers the parameters as well as the model. Empty or null values just pass through unchanged, as they do today.

A test should open the menu, let the callback return, and only then trigger Find and Add to dictionary. It should check that each command gets the text that was captured when the menu opened.